The code that strips TO_CHAR wrappers from filter SQL passes a multi-line statement-bodied lambda to Regex.Replace when it only returns the first capture group. This is noise in two places. I want it written as a simple expression, with identical behavior.

Right now, when QueryBuilderModel.SourceFilterCondition is not blank, the resolver runs Regex.Replace with the pattern TO_CHAR\(([^)]+)\). The match evaluator is a block lambda whose only statement returns match.Groups[1].Value. The result is then chained into replacements of "IS EMPTY" and "IS NOT EMPTY" via _queryRunner.StringEmptyValue. FilterResolver has the same braces-and-return lambda around advancedFilter.Sql. Neither block adds anything, and it makes the replacement chain harder to read.

I'll collapse both evaluators to the expression form match => match.Groups[1].Value. Regex.Replace keeps resolving to the MatchEvaluator overload, so the pattern, the captured group and the rest of the chain stay the same. I'm not pulling the pattern into a shared compiled Regex. It's tempting because both files repeat it, but that's a bigger change than this cleanup. A test should confirm that TO_CHAR(col) becomes col and that IS EMPTY and IS NOT EMPTY still get replaced.